Test code reaches into screens' private controls in several ways: some tests use a field helper on the add-in harness class, and others use a local Get helper. Consolidate this so there is a single way for tests to grab a screen's control by field name, kept with the other UI-driving helpers.

Right now ScreenTests reads grvPriceUpdateStatusReport and btnExclude through Addin.Field. That helper uses reflection over instance fields, both public and non-public, to fetch a screen's own control. PriceUpdateTests uses the same helper. SettingsTests uses its own Get helper instead. Meanwhile actions such as Ui.Call already sit on Ui. Addin is really about starting the form and closing message boxes, so field lookup belongs with Ui.

Ui.Field presumably needs to be defined on Ui with the same reflection behavior. I still need to check that Ui exists in a form that can hold it. Then I remove Field and the System.Reflection using from Addin, and move ScreenTests, PriceUpdateTests and SettingsTests over to Ui.Field. SettingsTests then also drops its own System.Reflection using. The existing assertions, such as the row counts before and after the exclude click, should pass unchanged, which confirms the lookup behaves the same.